When a popup starts a new background level, the parent's background is not copied into the popup's background. Under Mono the inherited backdrop comes out wrong or missing. The popup should show the parent's background at the right offset on every platform.

In the _StartNewBackgroundLevel branch, the code selects hBackgroundBitmap into hDC. It then calls BitBlt with hParentBackground as the source. But hParentBackground is a bitmap handle, and BitBlt expects a source DC. So the copy only works by accident, if at all. The correct way is to select the parent bitmap into its own compatible DC and blit from that DC. I also restore the previously selected object and delete the DC afterwards, so no GDI objects leak.

The ordering matters. Under Mono, creating a new DC from the paint DC appears to end the selection already made in it. So I create the compatible DC before hBackgroundBitmap is selected into hDC. I create it and delete it outside the null check, which keeps the cleanup on a single path. A test should check that the popup's background pixels match the parent's background at ptEffectiveOffset. It should also check the case where hParentBackground is zero.